The converter methods in this Windows Forms font converter have names that say nothing about their purpose: ColourRrbText, ColourRrbTextHindi, ttt, translage2, all and similar. They should be renamed so each name states which font it handles and what it does. That makes the code readable and keeps calls from tests and event handlers easy to follow.

In this file, ColourRrbText scans an LTibetan RichTextBox in 15-character chunks and colours them. It writes the converted text into richTextBox2, calls all() for the clean-up passes, and fills the labels with counts. Its siblings ColourRrbTextHindi, ColourRrbTextAll1 and ColourRrbTextAll differ only by opaque suffixes, and all() gives no hint that it runs the clean-up passes. The plan is to name each method after what it converts. This one becomes ColourAndConvertLTibetan, and all() becomes RunCleanUpPasses. That beats adding comments, because every caller then reads correctly without extra text.

This is a pure rename, so behaviour must not change. Every call site has to move in the same step: the dialog handlers that call the colour methods, each converter's call to all(), the tests that call form.all(), and comments that name the old identifiers, such as the one about translage2. The existing tests should still pass once they use the new names. They pin down the clean-up output, for example "िक+རརར" turning into "र्कि". The build is the main check that no reference was missed.